Several test files each keep their own private copy of the same reflection helpers for setting and reading a scene object's serialized fields, plus their own code for making UI child objects. The copies have drifted: some do not look in base types, and some spell out the full reflection call inline. One shared, consistent set of helpers is wanted, so tests stay short and behave the same everywhere.

In this minigame test, a private Set looks up a field by name only on the object's own type, as a non-public instance field, and sets it. The part factory also creates each part's GameObject with a RectTransform and parents it under root by hand. Other test files repeat the same code. The SwordChoice one already walks base types, and throws MissingFieldException when no field matches. Some tests inline GetField calls. I am moving all of it into one static class of shared helpers, imported with using static, so call sites keep reading Set(...), Get<T>(...) and Child(...).

The shared lookup walks base types and includes public fields, which is a superset of every local copy, so existing calls should still resolve. It now throws a named MissingFieldException on a misspelled field instead of failing on a null. Child has to accept a null parent so the root-level case in Make keeps working. I am not calling the class Scene, because that would hide UnityEngine.SceneManagement.Scene. The existing tests should pass unchanged, and that is the check.